The in-game controller code carries casts that do nothing. Results of the generic Instantiate are cast back to the type they already have. The prefab loaded from Resources is cast twice, once with a direct cast and once with "as". The player component fetched through GetComponent<T> is cast to IngamePlayerController before its UserUI is used. These add noise and IDE warnings. I want them cleaned up here, matching the same cleanup in the other base game controllers, with no change in runtime behaviour.

Three spots in BaseGamePlayController<T> need attention. ShowNotificatonOnGame casts Instantiate(notification, …) to GameObject. Since notification is probably a GameObject field, the generic overload already returns GameObject, so the cast is dead. In the money-text coroutine, the result of Resources.Load is cast with (GameObject) and then again with "as GameObject". The second conversion can never matter: the direct cast has already thrown if the type is wrong, or passed null through if the load failed. The Instantiate on the next line carries another redundant cast. In the player-UI loop, GetComponent<T>() is cast to IngamePlayerController just to reach UserUI. The class constraint on T probably already guarantees that member, which would make the cast unnecessary. I need to confirm the constraint really is IngamePlayerController or a subtype exposing UserUI, otherwise dropping the cast breaks the build.

For the Resources.Load line I'll keep a single explicit (GameObject) cast rather than switching to the generic Resources.Load<GameObject>. The generic form changes the call itself, while a single cast keeps behaviour identical and stays purely subtractive: it throws on a wrong type and passes null through on a missing path, as now. CardBaseGame and BaseGameController get the same treatment for their Instantiate calls. Nothing here should change behaviour, so verification means checking that the project compiles, then doing a quick play check: in-game notifications still appear, the money_text prefab still spawns under the player, and each player's UserUI still activates.